Several places in the code create an empty list or DataTable with `new` and then overwrite it at once with a method's return value, so the first object is thrown away unused. These should become single declarations that take the returned object directly, with no change in behaviour.

In this chart-building code, `eatingHabits` is declared as `new List<double>()` and then reassigned on the next line to `EatingHabitsDataManager.CalcEatingHabits((int)this.m_HistoryID, false)`. Nothing reads the first list, so it is a wasted allocation. It also suggests the variable could be empty rather than whatever `CalcEatingHabits` returns. The same two-step pattern appears in other forms and user controls, around `CalcEatingHabits`, `PersonalHistoryDataManager.GetBodyData` and `FncCreateDataTableHistory` (where a `DataTable` is discarded), so I'll fix them all together.

I'll fold each pair into one declaration with the initializer and keep the explicit types instead of switching to `var`, to keep the edit small. This changes nothing when the call returns null: before, the variable was already overwritten with null, so the later `eatingHabits.Count` loop behaves the same. No other code changes. A test only needs to confirm that `habitScore` and the chart data come out identical for a given history ID.